ResourceScope hard-codes the wildcard marker "*" and the empty-scope marker "-" as literals in several places: the Wildcard field, the constructor and IsWildcard. These should refer to one shared definition of each marker, so the spellings cannot drift apart and the meaning is obvious. Behaviour must not change.

Right now the static Wildcard field is built with FromScope("*"), and IsWildcard compares Scope to "*". The string constructor treats null, empty, or "-" as the empty scope and stores "". Each marker is a bare literal repeated where it is used. If one copy is edited and another is missed, a scope could be created as the wildcard yet fail IsWildcard. I will point these sites at the named markers WildcardScope and EmptyScope, with the same values "*" and "-". I still need to check where those names are declared and that their values really are "*" and "-", because a different value would quietly change how scopes are parsed.

This is a substitution only, so the conditions stay the same. Null or empty input still gives "". The Wildcard field is static readonly and initialised with FromScope. If the markers are static fields rather than const, they have to be declared before Wildcard, or it would be built from a null value. Const avoids that risk. Tests should confirm that Wildcard.IsWildcard() is true, that "-", "" and null all produce an empty scope, and that ordinary scopes are unaffected.